Several test fixtures each repeat the same few lines that open a loopback TcpListener on port 0, read the port it gets, and stop it again. That duplication is noise. I want one shared way to get an unused local port, so fixtures stay short and any later fix lands in one place.

Right now CallAgainst builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and uses that port for the HttpListener prefix. The share server fixture's Serve method does the same thing word for word before starting ShareServer. I can't know what else copies it without searching the project. The static helper class TestEnvironment already holds shared helpers such as WaitFor, so I'll add a FreePort method there that returns the probed port. Then each call site drops its probe lines and its now-unused System.Net.Sockets import. In the share server file, System.Net goes too.

The probe still has the usual race: the port is freed before the real listener binds, so another process could take it in between. Keeping one place for this means any retry or other change to that behaviour has a single home. The behaviour itself doesn't change, so the existing tests that use these fixtures should keep passing, and they are the check that I moved things over correctly.